Scene tests repeat the same four-step check every time a scene transition happens. Each one runs to just before the expected time and asserts the scene is still "test", then runs just past it and asserts the next scene. The copies are hard to read and easy to get wrong. I want one shared way to say "this scene loads at time T, and not before."

Right now every transition test in DayOneTests writes out the same sequence by hand: RunTo(T - 0.05), Assert.Equal("test", Scene), RunTo(T + 0.05), Assert.Equal(next, Scene). The intro test does it around 23 with "01", and the bed test does it around 2 with "02". The other suites do the same, and they have drifted. In the ending car test the "not yet loaded" assertion sits at 57.5 while the load check runs at 59.55, which is no longer a tight window. That drift is the kind of mistake I want to make impossible.

I'll put one protected helper on SceneTest that takes the load time and the target scene name and applies the ±0.05 window itself. The original times still read clearly in the call. This changes timing slightly where a test had not stopped at T - 0.05. The car test now checks "test" at 59.45 instead of 57.5. The menu test's RunTo(3.95) has to become 3.9 so it does not reach the helper's first step. The helper should pin down both halves: the scene has not changed just before T, and it has changed just after T.